The bat-hit handler parameter is misspelled and inconsistently cased across the codebase: "whackcombocouter", "whackComboCouter". It should read as one consistently spelled name everywhere. Duplicated ReSharper suppression comments at the top of CurveGravity should also go. The goal is easier searching and reading, with no behaviour change.

CurveGravity has an adapter, NormalGravity(int, Transform), for the bat-hit event. It ignores its arguments and calls the parameterless NormalGravity. Its first parameter is spelled whackcombocouter. The Ball delegates WhackHandler and AfterHitBatEvents spell it whackComboCouter. Handlers elsewhere, such as BallHitBatHandler, CheckCombo, CancelZoom and StartMoving, use one or the other. Only WhackBoyMission reads the value, in its comparison against WhackComboLength. I'll rename every occurrence to whackComboCounter, including the delegate declarations and that comparison.

At the top of this file I'll also drop the duplicated "CheckNamespace" and "InconsistentNaming" suppressions, keeping one of each. C# binds delegate targets by signature, not by parameter name, so the rename can't break subscriptions. There's nothing new to test. A build plus a quick check that bat hits still restore normal gravity and that the combo mission still completes is enough. I'll search the whole project for any remaining "couter" spelling.